The expo curve control draws a stale curve after it is resized, for example on rotation or a layout change. The low and high curve paths keep the old dimensions until a rate or expo value changes. The curve should always fit the control's current size.

Right now the view caches two curve paths, one for the low side and one for the high side. Each has its own dirty flag, `_bLowPathDirty` and `_bHighPathDirty`, and both start out true. The doc comment says a path is rebuilt only when a rate or expo on its side changes, because a rebuild costs about 100 expo evaluations. The paths are stored in screen coordinates, so they depend on the view's width and height. A resize does not set either flag, so `OnDraw` keeps drawing geometry scaled to the old size.

The least invasive fix is to override `OnSizeChanged`, call the base, and mark both flags dirty. `OnDraw` then rebuilds the paths lazily on the next draw. This keeps the existing caching model, and I don't need to store the last-built size and compare it inside `OnDraw`. Both sides depend on size, so both flags are set. I'll update the doc comment to list size changes as a rebuild trigger. The arrow path built near there may also depend on size, and I still need to check how it is refreshed. A test should lay out the view, resize it, and confirm that the redrawn curve spans the new bounds.